Two tests in the BCellTests class each declare the same local helper. It turns the cell's part box into world coordinates under a deposit's transform. Both copies are word for word the same, and each captures its own copy of tech.Cell.PartBox. This duplication makes the tests harder to read and keep in step. The next test that needs the same geometry would probably copy it a third time. I want one shared helper at class level, alongside the other deposit-panel helpers. Both tests should use it, and their assertions should stay exactly as they are.

Each of the two tests that check deposit placement declares a local variable `box` holding tech.Cell.PartBox. Each also declares a local function Box(Matrix3 m). That function builds all eight corners from the XMin/XMax, YMin/YMax and ZMin/ZMax pairs, multiplies each corner by m, and returns the Bound3 around them. The first test uses it to compare the YMin of D1's and D2's placed parts, which it expects to be equal to 6 places. The second test uses it twice. First it checks that at a pitch of 120 the drop box sits 40 above the part box in ZMin. Then it checks that, with an alternating pattern and two columns, D2's turned part lies wholly to the right of D1's in X.

There is no bug here, only the duplication. The two local functions are identical. If anyone ever changes how the corners are gathered, one copy could be fixed and the other missed.

I'll lift the helper to a static method on BCellTests, placed after PickDepositRegrip and before SetOnDepositPanel. The other static helpers there all take a BendTech first, so this one will take (BendTech tech, Matrix3 m) and read tech.Cell.PartBox itself. The local functions captured a `box` fetched once, earlier in the test. The static method will instead read PartBox on every call.

I need to check whether that timing can matter. In the first test, `box` is taken after the Yaw and SimIndex settings, just before its single assertion, so nothing changes in between. In the second test, `box` is taken before Pitch is set to 120 and before the Pattern, Columns and Yaw changes. The later Box calls therefore used the box as it stood at that earlier point. If setting deposit rows could change Cell.PartBox, the new helper would see the updated box while the old code saw the stale one. The part itself isn't being edited, and those panel rows set deposit layout, so PartBox probably stays the same. I'll still confirm that PartBox depends only on the part, not on deposit settings, and the existing assertions passing after the move is a reasonable check.

I could have kept `box` as a parameter, passing a Bound3 instead of tech. That would preserve the capture timing exactly, but every call site would need to fetch PartBox first, and that clutter is what this change is meant to remove. Passing tech matches the signatures of SetOnDepositPanel and PickDepositRegrip. A field or property cached on the class won't work, because xUnit creates a new instance for each test and tech is local to each test anyway.

Only this file changes. No behaviour in the code under test is touched. Each call site becomes Box(tech, …), and the two `box`/Box declarations go away. That includes the Box local in the second test, which declared a range variable `z` shadowing the test's own `z`. Since this is a test-only refactor, the existing assertions are the tests. They should keep pinning equal YMin for D1 and D2, a 40 mm ZMin gap between drop and part at pitch 120, and D2's XMin beyond D1's XMax, all unchanged. I'll add a short comment on the helper saying what it returns: the box around the cell's part as placed by m.